Choosing a new WeChat chat folder or a new save folder can crash the app when no configuration was loaded at startup, because the settings object is missing. Picking a folder should always work and be saved to disk, even when no config existed before.

Right now, both folder-picker handlers write straight into LibCache.Conf after the dialog returns true. One sets PcWeChatPath and the other sets SavePath. They assume startup already filled Conf. If loading left it null, probably because there was no config file yet or it could not be read, the assignment throws a null reference. The user never gets the success notice, and nothing is saved. The same assumption sits in the other settings window's folder picker, so I fix all three together.

The simplest fix is to make a fresh Config at the point of use with ??= just before the first write. That leaves an existing Conf untouched, so other settings stay as they were. I could harden LoadConf instead, but that needs a look at how other callers treat a null Conf, and guarding where it is used covers every entry path. A test should start with Conf null, pick a folder, and check that Conf now exists with that path and that SaveConf persisted it.